In the import design editor for ARTICLES files, a second-tier price field such as Precio1_2 is not offered the same format choices as the first-tier Precio1_1. A second-tier price is still a price, so it should get the same price formats. Without them, users cannot describe how second-tier prices appear in their files. I want a test that fixes this behaviour in place.

The field-type combo in FrmImport (the ricType repository item) is filled by CargarTiposCampo, which takes the field name and decides which formats to list. For Precio1_1 it probably recognises a price field and offers the price formats. For Precio1_2 the name-based check probably does not match the second-tier suffix, so those fields get a different or empty list. I still need to look at how CargarTiposCampo classifies names before deciding whether the classification itself has to change. If it does, the fix should treat any tier of PrecioN the same way rather than adding one special case for _2.

The test opens the editor the way the app does: a FrmListaDetalle over dat_importacion for the current company, then FrmImport in "Alta" mode. It sets cboTipoFichero to ARTICLES and calls CargarTiposCampo on the shared ricType for Precio1_1 and then for Precio1_2. After each call it takes the items as strings. It checks two things: the first-tier list is not empty, so the comparison can't pass on two empty lists, and the two arrays are equal in content and order. Reusing the same repository item does not show that each call replaces the item list rather than appending to it.